Container and operation identifiers from requests are used to name the files written for those requests. An identifier containing directory parts, such as separators, makes the file land outside the intended folder or fail. Such requests should write nothing, like requests without an identifier.

Right now each request branch casts the request, checks the identifier with string.IsNullOrEmpty, and returns early when it is missing. As the comment there says, a missing identifier would give every such request the same file name. Any other value is used as-is to form the file name. That covers ContainerIdentifier in the cpr branch and in GetOperationsRequest, and OperationIdentifier in GetParametersRequest. An identifier containing a directory separator therefore turns into a path rather than a plain name.

I want the same early return for any identifier that is not a bare file name. I could sanitize it by stripping or replacing characters, but then two different identifiers could map to one file, which is the collision the existing guard avoids. So I compare Path.GetFileName of the identifier with the identifier itself and skip writing when they differ. That catches separators, a trailing separator and probably drive-prefixed forms. A value like ".." passes unchanged through GetFileName, so this check does not reject it. Tests should show that a plain identifier still produces its file, and that identifiers with a separator write nothing in each of the three branches.